The CYVIVEL buy/sell options dialog takes its labels from two screen-specific translation classes: the buy/sell properties one for the title and the first three checkboxes, and the trading options one for the company summary and market depth checkboxes. The OK and Cancel buttons already use the shared TcTextTranslation. Other trading dialogs such as SeldaBex and Nordevio are being moved onto that shared translator too. The CYVIVEL dialog should resolve every label through the single common translation source, so localized text is looked up in one place, while each label keeps its current text and index.

Today SetControlsText in CYVIVELBuySellPropertiesDialog uses three lookups. The title and the "Keep window open", "No confirmation" and "Advanced options" checkboxes call TextTranslation.TcBuySellPropertiesTextTranslation.ArabizingFormText. The detailed company summary and Level 2 market depth checkboxes call TextTranslation.TcTradingOptionsTextTranslation. Only _btnOk and _btnCancel go through TextTranslation.TcTextTranslation. The other dialogs in this migration (SeldaBex, Nordevio, TalsaTro) are moving their per-screen localizers to TcTextTranslation, so this dialog should do the same.

I will add a using for TickerChartLive.Services.TextTranslation and call TcTextTranslation.ArabizingFormText directly for the six converted labels. A file-level alias or a local helper would also work, but a plain using matches what the sibling files get. I keep every English string and numeric index exactly as it is, because the number appears to pick the localized entry. The OK and Cancel lines still use the fully qualified TextTranslation.TcTextTranslation form. That resolves to the same class, so I leave those lines alone.

The main risk is the indices. They were chosen for the screen-specific tables: 0–3 for buy/sell properties, and 11 and 39 for trading options. Index 39 in particular may already mean something else in the shared table, and the shared table probably needs these entries at the same indices. I still need to check that, and whether the old classes have other callers. I also need to confirm that no type named TcTextTranslation elsewhere in scope makes the short name ambiguous.

A test should open the dialog under the Arabic and English settings and check that each of the eight labels shows its expected text, especially the two that came from the trading options table.